In the options screen, the Share and Load Shared panels compute the CLOSE button's horizontal position through a mutable local offset. The offset is set to -50 and then reduced by 150 before it is used. The second panel also reassigns the same variable. This roundabout arithmetic hides where the button actually sits. The code should state the position plainly, and the buttons should stay exactly where they are now.

In both the export and import branches, closeXOffset is assigned -50 and then decremented by 150 before the CLOSE button's Rect is built. Its only use in the shown code is that x coordinate. The second branch reassigns the variable declared in the first. The net value in both places is always -200. The sibling EXPORT and IMPORT buttons already use a literal +100 offset from the group's centre. So the variable adds indirection without meaning and makes a reader trace two statements to learn the layout.

I'll drop the variable and write groupRect.width * 0.5f - 200 directly in both CLOSE Rects. That matches the EXPORT/IMPORT buttons and keeps the y, width and height unchanged. I could keep a named constant for the offset, but the other coordinates in these panels are inline literals, so one literal is more consistent. Because the variable is declared in the first block and reused in the second, both uses have to go together, or the second branch would stop compiling. Nothing else should reference it, but I'll check. A visual check that CLOSE still renders at centre minus 200 in both modes is enough.